Several geometry helpers in the SyvoBex namespace use meaningless local names such as num3, num4, num6, num7, num12, k1 and row2, along with a redundant copy of a point and an extra intermediate variable. This makes the circle intersection, slot extension, chord-offset and farthest-point code hard to read and review. Please rename these locals to names that describe what they hold and drop the redundant temporaries. Behaviour must not change at all: every method should return exactly the same results for the same inputs, with the same signatures.

These helpers work, but their locals say nothing. In the circle-intersection routine the value k1 is computed only to be copied straight into a. The comment, which says cos(角 - k) = k1, describes a, so the comment and code drift apart. In GetSlotAddPoint, row2 is a fresh Point copied from b and read only for its X and Y. num6 and num7 hold the x and y offsets along the b→a direction, scaled by -len. In the two-point/radius routine, num4 and num3 are the y and x deltas of p1 and p2. num7 is the chord length, and num12 is the offset from the chord midpoint that GetRightTriangleObliqueSide returns. In the farthest-point loop, num3 is the running maximum squared distance.

The fix is a rename, plus inlining where a temporary adds nothing. I fold k1 into a and update the comment to refer to a. The later clamping against 1 still works on a. I drop row2 and read b directly. That is equivalent because b is only read and the copy never differs from it. num6/num7 become dx/dy, num4/num3 become dy/dx, num7 becomes chord, num12 becomes height, and num3 in the loop becomes maxDistanceSqr. I could have added comments and kept the old names. Descriptive names are cheaper to maintain, though, and nothing outside the methods can see these locals. I keep every arithmetic expression in the same order and grouping, so floating-point results stay bit-identical.

I have to be careful with the naming swap in GetSlotAddPoint. The old code paired num6 with X and num7 with Y, so dx must take the X expression and dy the Y one. The same care applies to the chord routine, where num4 was the y-delta, used with a plus sign for p[0].X, and num3 was the x-delta. A slip in either place would quietly change the results. The edge cases stay as they are: a zero distance still yields b in GetSlotAddPoint, and identical p1 and p2 still divide by a zero chord in the chord routine. The loop still calls distance_sqr a second time for each point that sets a new maximum; I leave that alone because it is not part of this cleanup. No callers need to change, since no signatures change.

Tests should pin the current outputs before and after the rename. GetSlotAddPoint needs a non-axis-aligned pair, so that an X/Y swap would show up, plus the zero-length case. The chord routine needs both returned points checked for an asymmetric p1/p2. The farthest-point method needs a set where the maximum is not the first point. The circle-intersection method needs a case where a exceeds 1 and gets clamped.